The opponent's obstacle check casts its left and right forward rays from too far out. They start beyond the car's sides, so they report obstacles in neighbouring lanes and can miss things directly ahead of the car's edges. The side rays should start just inside the car's own width.

In Opponent, the check builds three ray origins one unit above the car's position: centre, right and left. The side origins are offset along world x by the collider's full bounds.size.x, minus or plus 0.05. The full size is the whole width, so each side ray starts about one full car width from the centre. The car's edge is only half that distance away. The raycast chain then returns a hit from any of the three rays, which makes the opponent react to the wrong space. The fix is to offset by half of bounds.size.x and keep the 0.05 inset, so each ray sits just inside the edge. Using bounds.extents.x would give the same value.

The offsets stay along world x while fwd is the car's local forward. Collider bounds are also world-aligned, so a turned car may still aim these rays off its real sides. That needs a separate look. A very narrow collider, under 0.1 wide, would push the two side origins past each other. A test should check that, for an unrotated car, the side origins land within the collider's x range, 0.05 in from each edge.